The serials column in this item report draws slowly, and probably shows no serials for rows that are not sales, such as purchases and returns. Each row should list every serial number tied to its item, whatever the transaction type, and build that text cheaply.

Today the display-text handler for the serials column reads the row's itemId, builds a transaction item with clTransactionItem.CreateInstance(TransactionItemTypes.Sale), calls Load and LoadSerialList, and shows item.Serials. That is a full item load plus a serial load on every cell draw. Because the instance is always built as a Sale, the serial lookup probably only follows the sale link, so purchase and return rows may come out empty. I still need to check how LoadSerialList filters to confirm this.

I plan to drop the item object and ask the repository for DBSerial rows directly. A serial counts if BuyId, SaleId, ReturnBuyId or ReturnSaleId equals itemId. I join their SerialNo values with ", ". This is still one query per draw, so the existing comment about per-row cost stays accurate, but it is a single query rather than two loads. An item with no serials gives an empty string. The existing try/catch still guards failures. A test should check that a bought item, a sold item and a returned item each show their serials.